In the recovery window, "放到文稿并收集" (put into Documents and collect) only handles found items that are files. When the item is a folder, it does not move properly into Documents. Separately, every keystroke in the recovery search box saves state through a different path than the rest of the window uses. Both should work consistently, so that recovering a lost folder behaves like recovering a lost file.

At present the collect button calls StorageEngine.Move with only a source and a destination. The destination is the Documents folder under StateDirectory plus the item's file name. Move is probably told whether the source is a directory through a third argument, and here it always gets the default. That means a recovered folder is likely handled as a file. My fix is to pass Directory.Exists(collectLocation.Path) at the moment of the click. I prefer this to having Move detect the type on its own, because other callers already state the kind explicitly.

The path is checked when the user clicks, not when the list is built. So if the item disappears in between, Directory.Exists returns false and Move will probably report the problem itself.

In the search TextChanged handler, State.Save() becomes the window's own Save(), which likely reports errors the same way SaveStrict does elsewhere. I still need to check that Save() does not throw for every keystroke.

A test should collect a found folder and confirm the whole tree ends up in Documents. It should also confirm that a plain file still moves as before.